The nine attachment image boxes (three image, three handwriting, three PDF) are listed out by hand in at least two places: where the attachment fields are cleared and where previews are loaded for each attachment text box. These lists have to line up index-for-index with the attachment file-name text boxes and the customer-table columns. Keeping several copies in sync is fragile. If the order drifts or a box is added in one place only, the wrong preview shows or one is left uncleared. The order should be defined once.

Right now the attachment handling runs on parallel arrays. `tenpu_file_name()` returns the nine text boxes, `tenpu_column` holds the nine `m_kokyaku` column names, and both are commented as sharing one order. The picture boxes have no such single source. The clearing loop builds its own inline array of `pic_temp_1` through `pic_pdf_3`. The preview-loading code builds a second literal `pics` array and indexes it with the same `i` it uses for `txts`. Both literals happen to match today, but nothing ties them to each other or to `tenpu_file_name()`.

I'll add a small method beside `tenpu_file_name()` that returns the picture boxes in that same order, with a comment saying so, like the existing column comment. Both call sites will then use it. I'm choosing a method rather than a static readonly field like `tenpu_column` because the picture boxes are instance controls. A static field can't refer to them, and a method mirrors how the text-box array is already exposed. An instance field filled in the constructor would also work, but it depends on when the controls are created. A fresh array per call is cheap here.

Behaviour shouldn't change. The order and membership of the nine boxes stay exactly the same, and the loading loop still bounds on `txts.Length` while indexing `pics`. It stays correct only while both arrays have the same length, so it's worth checking whether any other spot in the file still lists these picture boxes inline. A useful test is to set each attachment text box and confirm its preview lands in the matching picture box. Another is to confirm clearing empties all nine.